The arsenal item page has no way to buy the item. Players should be able to buy one unit for gold. They confirm the purchase first, and if they cannot afford it they are offered the shop. A confirmed purchase should deduct the cost and raise the item's owned count.

MenuArsenalItem already has BuyItemEnd, which increments the count on ProfileItemConfigs.GetItemData(itemName). Nothing on the page starts a purchase, though, so that completion path is never reached from here. I'll add a click handler that plays the button sound, looks up the item data and compares Profile.Gold with item.cost. If the player can afford it, it sets MessageBox.BuyItemFromTag to this menu's TAG and shows TAG_BUY_ITEM with TYPE_GOLD, the cost and item.index. That way MessageBox can route the confirmation back to BuyItemEnd, the same way other menus presumably use it. Otherwise it shows TAG_NOT_ENOUGH_MONEY, and the OK button of that box leads to the shop's gold page. I'm relying on MessageBox for the gold deduction rather than doing it myself. Whether it deducts, and where, still needs a check.

The test should start with 30 gold and a cost of 5. After confirming, gold should be 25 and the count label should read 1. Then, with gold set to 4, confirming should open the shop's gold page, and the grenade count should stay at 1.